The UI classes for the unlock, mastery and progress screens are full of redundant casts. Examples are `((Component)this).gameObject`, `((Transform)imageRoot).localPosition`, `((Graphic)titleLabel).color` and `(TweenCallback)delegate`. These casts make simple member access hard to read, hide what the code actually does, and make reviews of these widgets slower than they should be. Please tidy these classes so that members are reached directly wherever the field's declared type already exposes them. The runtime behaviour of showing, hiding, sizing and tweening must stay exactly as it is today.

In `UnlockDetailsUI` and its neighbours, nearly every member access goes through an explicit upcast. `this` is cast to `Component` before `.gameObject` is read. `imageRoot` is cast to `Transform` for `localPosition`, `SetScale` and `DOScale`. `image` is cast to `Graphic` for `SetNativeSize`. The two labels are cast to `Graphic` for `color` and `DOFade`. `this` derives from `MonoBehaviour`, and the fields are typed as a `Transform` subtype, an `Image` and text components. So each of these members is already reachable on the declared type, and the casts add nothing. `CardMasteryUI`, `ProgressDisplay` and `ChallengeRewardsItemUI` have the same pattern. There it appears on `headerLabel`, `cardLayoutGroup`, `moreCardsLabel`, the `cardUIs` entries and `progressionObjectiveUI`. Two more spots follow it as well: a `TweenCallback` cast on an anonymous delegate and an `IReadOnlyList<bool>` cast on a `List<bool>` argument.

I plan to remove the casts that are pure upcasts to a base type that already declares the member, along with the delegate and list argument casts. Each such removal binds to the same member, so behaviour cannot change. I am leaving the `(Tween)(object)` casts passed into `sequence.Join` and `sequence.Insert` in place. The same goes for the `((ICollection<CardUI>)(object)cardUIs).Count` casts and the `((Component)GameObjectUtil.OrNull(...))?.gameObject` calls. Those either go through `object` or choose between overloads and null-conditional paths. Removing them could change which overload is picked or how Unity's null check applies, and that needs its own look. I keep `this.` on `gameObject` and `transform` so the call sites stay recognisable.

One edge case matters. If any member were hidden by a `new` member on a derived type, dropping the upcast would rebind the call. A `color` property redeclared on a text component would be one example. I should check that none of the label, image or layout-group types shadow `color`, `DOFade`, `SetNativeSize` or `EnableLayoutGroup`. The lambda passed to `tween.OnUpdate` should still infer `TweenCallback` because the parameter type is fixed. I also need to confirm that `PopulateViewList` has no overload that a plain `List<bool>` would resolve to differently. Further UI files carry the same pattern and get the same treatment.

Tests should pin down that behaviour is unchanged. `Set` and `Clear` should toggle the GameObject, and `ResetImageRootPosition` should restore the stored local position. `JoinTweenInToSequence` should start `imageRoot` at zero scale and both labels at zero alpha. In `CardMasteryUI`, a list longer than the slot count should show `moreCardsLabel` with the difference.